Several names in the serial-port monitoring class are hard to follow. The field serailReg is misspelled. The MonitorSerialPort parameters are called o and x, and the timer callback is t1. In the device loop there is a variable mm and a lambda parameter o. None of these say what they hold, which makes the byte-buffering and event-forwarding code harder to read and review. I want clear, correctly spelled names, with behaviour left exactly as it is.

MonitorSerialPort takes a DateTime and an Array and casts each element of the array to byte into serialbytes under a lock. If an element is not a byte, the cast throws and the exception is logged, but any bytes already appended stay in the list. The first call creates a Timer that fires after 1 ms and then every 1 ms. The callback is the method t1. Nothing about that name says what the method does, and the comment already describes it as recognizing the buffered bytes. So I'll rename the parameters to time and data and the callback to RecognizeBufferedBytes. In the device loop, each comm gets a handler that forwards the write event and amount to this class's listeners, and is then added to commlist. There mm becomes port and the lambda's o becomes portName, since that string is what gets passed on as the port. serailReg becomes serialReg at both its declaration and the place the constructor resets it.

I'm choosing plain renames over restructuring, even though the code hints at problems. commlist is never cleared between calls, and a partially added buffer stays in place after a cast failure. Fixing either would change behaviour, and that belongs in separate work. Renaming the timer callback means changing the method's declaration too, plus any other place that refers to t1 or serailReg. I need to grep the whole project to make sure nothing still uses the old names. The related files are getting similar treatment in the same pass.

There's no new logic to test. The build must compile, and an existing smoke test should still show bytes being buffered, the timer starting only once, and write events forwarded with the same port name and amount.